In a folder conversion, a class declared in a header and implemented in its .cpp does not come out as one usable class. The source file's "void Shape::Grow(...) { }" implementations have no type to go into, because the class lives in the other file. The header's prototypes then get "could not be found" notes even though they are implemented, and static field values such as "int Shape::Count = 5;" are lost.

The source file's implementations should end up in a Partial Class of that type, with their comments and in their order. The header should keep only the declaration, the static values and notes for prototypes that really lack an implementation.

Today MainPass converts each implementation written outside its type where it stands and tags its header with the orphaned-implementation tag. AnnotateOwners writes the recorded owner into each tag, once per list of lines. FinalPass then moves each tagged block before the "End Class" of its type in a file conversion, or into a Partial Class appended at the end in a snippet. That works only when the type is declared in the same file. In the usual header/source pair the .cpp never declares Shape, so TypeNamespace finds nothing and the implementation has nowhere to go.

The fix belongs in the file-conversion path. Right after the owners are annotated, I want one sweep over the lines. For every tagged header whose owner has no declaration in this file, the sweep wraps the implementation in "Partial Public Class Owner" with the generic suffix from Templates.GenericDeclaration, closed by "End Class", and it does this where the code stands. I could instead append one partial class at the end, as the snippet path does. Wrapping in place keeps the file's order and keeps each block next to the comments written above it, and the output reads like the source. Putting it in the header is not an option, because each file is converted on its own. Since a VB Partial Class can be split across files, the .cpp result and the header result combine.

AnnotateOwners now has to report whether it did its work, so the wrap also runs once per list. After wrapping, lines have been inserted and indented, so the current line must be read again from lines[index]. Otherwise the caller would keep working on a stale copy of the line. The tags are stripped from the moved lines, because those implementations are already in their type and must not be moved again later.

A few edge cases need care. The comment lines directly above a header go into the class with it. If a comment sits to the left of the header, it is raised to at least the header's indentation before everything gets one more IndentUnit. Implementations of the same owner that follow each other, with only blank or comment lines between them, share one partial class instead of producing one class per method. Any other code ends the run. Blank lines are not indented. After the insertions the loop index has to skip past the new "End Class" so that nothing is wrapped twice.

Other parts must change too. Preparation has to keep the out-of-type implementations and the static initializers of files converted earlier, because the sources are converted before their headers. Only then can the header match its prototypes and fields against them. All of that must be cleared when a folder starts, through ProjectSession.Begin. In a snippet everything is still reset per file. HandleForwardDeclaration must not swallow a line that looks like a static member definition when a block follows it, since that is really a constructor such as "Shape::Shape(double w)".

The test converts a pair, shape.h and shape.cpp. It should pin down several things. shape.vb must begin with "Partial Public Class Shape" and end with "End Class". It must contain the constructor, Area and Grow at one tab, and no "could not be found". The header's output must hold "Public Shared Count As Integer = 5" and exactly one not-found note, the one for Unused, and it must not contain Area.